The path diagnostics view models no longer match the register codes and connection types now defined in the shared Modbus layer. They still refer to names such as ShootingOrder, ExtendedRange, SignalSpeedABLo and the Ble and Usb connection types. Until they use the current names, the module does not line up with the rest of the application, and path diagnostics cannot be relied on. The wanted outcome is that every register lookup and connection check in path diagnostics uses the current names. Each should still resolve to the intended register or connection state.

This view model looks up registers by RegisterCodeEnum members that appear to have been renamed. It uses SignalSpeedABLo and SignalSpeedBALo for the two hex signal-speed views, ShootingOrder for _ShotOrderR, and ExtendedRange for IsExtendedRangeW. It also branches on ConnectionTypeEnum.Ble, which decides whether to do one immediate waveform read when broadcasting is not playing. It compares against ConnectionTypeEnum.Usb to decide whether the shooting-order control is visible. The cause is most likely a rename in the shared enums, so these references are stale. The new names are HexSignalSpeedIncAB/BA, ShotOrder, IsExtendedRange and OnLine.

I want to update the references rather than add alias members to the enums. Aliases would keep two names for one register, and that invites drift. The other view models in the module need the same treatment:
- the connection-changed handler moves from DIS_CONNECT to Disconnection;
- the AGC and SNR lookups become AGCA, AGCB, SNRA and SNRB;
- Frequency, RowTxHalfPeriodDamp, SetPathNumber and CentralDot replace FrequencyTest, TxRowHalfPeriodDamp, PathNumber and ScaleAndOffsetSensorCentralDot;
- the extended temperature range model switches to the temperature upper-limit codes.

That last mapping needs care. PathRange_NormalEnd maps to HighTemperatureUpperLimit, and PathRange_HighEnd maps to VeryHighTemperatureUpperLimit. I should check the device register map to confirm those pairings are the intended ones.

The delicate part is the connection type. Both Ble and Usb become OnLine here, so the immediate-read path and the shooting-order visibility now depend on the same condition. The nearby comments still talk about BLE and USB. Whether OnLine is really the right replacement in both places still needs a look against how the enum is now defined and used elsewhere. If it is, those comments should be reworded. The null check on _ShotOrderR stays in the visibility getter, so devices without the register still hide the control.

Tests should pin down the following. Each renamed code resolves to a non-null register for a device that defines it. The shooting-order control is collapsed when the register is missing or the connection type is not OnLine, and visible otherwise. The immediate waveform read happens only for OnLine connections while broadcasting is not playing. Each temperature band reads and writes the intended register.